Continuing after a defeat is broken. When a battle is lost, the defeat screen offers a paid continue, but buying it does not bring the fight back: the fallen allies stay down and the battle stays over. Buying a continue should charge the cash on both the client and the server, stand every fallen ally up at full health, and let the fight go on, so that losing again still shows the defeat screen. The adventure tests should also cover this and the normal way a player reaches a stage, by tapping through the lobby, world map, battle area and stage screens.

When the last ally falls, BattleSystem sets isEndBattle and calls OnEndBattle(false), which leads to the defeat screen. Nothing in BattleSystem reacts to a continue. The defeat screen's OnClickContinue can get the cash spent on the server through DungeonService.continueDungeon, but the battle itself keeps its dead allies in deadActors, leaves isEndBattle set and does not become playable again. The player pays and nothing happens.

BattleSystem already takes its outside signals through Messenger listeners, such as OnChangeSpeedUp, OnSummonAlly and OnUnsummonAlly, which are added in OnEnable and removed in OnDisable. I'll follow the same pattern with an OnContinueBattle listener rather than have the defeat window reach into the battle directly. That keeps the window decoupled, and the listener goes away with the battle. What fires the message, probably the defeat window once the continue reply arrives, still needs checking. The tests depend on the cash being settled on both sides by the time the defeat screen closes.

For the revival I'll use the actors' own Revival state with revivalHealth at 1f rather than setting hp by hand. That way animation and state bookkeeping run as they would for any other revive. Only allies that are non-null, not alive and active in the hierarchy are revived. Living allies are left alone, and inactive ones, probably unsummoned slots, are skipped. Each revived ally also has to leave deadActors.

The flags matter most here. isEndBattle must go back to false, or the end check will never fire a second time and a second loss would hang instead of showing defeat again. IsPlayableBattle must be true again so that input and the HUD resume.

On the test side, the adventure tests now use the real ally window, so the stub scene that each test loaded before using SelectAlly is no longer needed. ToLobby should also wait until the common loading screen is inactive, because a tap made while it is still up goes nowhere.

Two tests should pin the behaviour down. The first covers job 6 as a player does it. It taps the bottom menu's world button and checks that SaintWestSouth shows Open. It enters the region and checks that district 700000 is current, then taps battle area 1. The stage screen should preselect 800002, which is what its trigger opened. The test then picks 800001, checks the stamina label reads 1, and enters. After the battle is won, LastDungeonID should be 800002.

The second test starts 800004 with quick start and plays until BattleDefeat shows, then continues. It waits for the continueDungeon call and for the defeat screen to close. It then checks that cash is 90 on both the user and UserInfo, that every ally has hp equal to maxHp, and that the battle is playable again. It then waits for a second defeat and takes the select-battle button. That should return to the lobby with PlayingDungeonID cleared, the world map shown and the battle area window open on district 700000.